A batch containing a Define Method line does not come back intact after saving and loading. The chosen method's settings are written under the line's prefix, but on load the method is not rebuilt, so the line comes back empty and every later Execute Method or Edit Method line that depends on it loses its method. A saved batch should restore the chosen method with its parameters, such as its title.

DefineMethod holds a Method that is null on a new line, and its top-level parameters act as the line's own, saved under the line's prefix. On load, nothing reads those keys back into a method, so Method probably stays null and the restored line has no method. The fix belongs in DefineMethod by overriding LoadProperties. It takes the entries under "{prefix}." and strips the prefix, because the method expects its keys bare, the same way a saved method is read. If a Method key is present, ProcedureHandler.GetMethod builds the method from those keys, and the method then loads its own properties. A line saved without a method has no Method key, so it keeps a null method and returns no errors. I am rebuilding through ProcedureHandler rather than by hand so that Technique and Dconfig are resolved the way they are everywhere else.

To cover this, I am extending the existing batch round-trip test. It puts a Define Method line at level 4, assigns an MTP_LS standard method, and sets PID_Title to "Scan 7". That way the gather-then-load cycle should show that a method and its title come back. I still need to check that a null prefix cannot reach this override, because prefix.Length would fail on it.